In Survival mode, the speed that this behavior task reports for the player with id 1 is the raw distance moved since the last recorded position, not a per-second rate. Other players report a true velocity magnitude. The value should be a speed in units per second for everyone, so behavior logic compares like with like.

In Survival mode, when the controlling player's id is 1, the task currently writes into `result.Value` the magnitude of `target.Value.transform.position - playerInputController.lastPosition`. That is a per-frame displacement, so it shrinks as the frame rate rises. The other branch uses `locomotion.Velocity.magnitude`, which is probably already per second. Any threshold in the behavior tree therefore behaves differently for player 1 and shifts with frame rate. The fix is to divide the displacement by `Time.deltaTime`. I am keeping the displacement approach rather than switching player 1 to `locomotion.Velocity`, because that player's movement is probably not driven through locomotion in this mode.

`Time.deltaTime` can be zero, for example on a paused frame. In that case I return 0 rather than dividing by zero. This rests on the assumption that `lastPosition` is updated once per frame. If it updates at another cadence, the result is still off and needs a look. The existing comment also has to be rewritten to match. A test should pin down two things. A fixed displacement with a known delta time should give the expected units per second. A zero delta time should give 0.